When two or more data sets in a group are ticked, the duration-versus-size density plot may not show the data set the user is currently on. It should always show the current record, so the plot matches the rest of the view.

The density plot is filled by ShowDurationvsSizeDensityPlot. The existing test only checks it with a single data set, where it builds a 20 by 20 grid surface series. With several records ticked, the method probably picks one of the ticked records or the last one it loops over, rather than host.Record. That would make the plot disagree with the current selection. The fix belongs in the plotting method, which should take the current record explicitly and not walk the ticked set. I still need to look at how the series is built, so that its Tag can carry the record it was drawn from.

For the test, I tick every record in host.Group.Data by clicking the AdvTree cell whose Tag is that record. Then I call ShowDurationvsSizeDensityPlot directly and assert that series 0's Tag is the same object as host.Record. I also check that no errors were logged. The single-record grid size check stays as it is.